When a chamber's style, width or colour is edited through the chamber properties panel, the project is not marked as having unsaved changes. As a result, users can close or switch away without any warning and lose those edits. Every one of these edits should flag the project as unsaved.

In ChamberPropertiesManager, the style, size and colour handlers each capture prevRunAwareEdit, apply the change and call RecordRunAwareEdit, then RefreshFields. None of them sets the save manager's unsaved flag, so App.saveManager.hasUnsavedChanges stays false after a panel edit. I'll call chamber.MarkUnsaved() right after RecordRunAwareEdit in each of the three handlers. That keeps it next to the undo recording for the same edit and out of RefreshFields. RefreshFields probably also runs when nothing was edited, so marking there would flag the project too often. Whether RecordRunAwareEdit should mark the project unsaved itself still needs a look at its other callers.

The existing chamber test already drives StyleInput, WidthInput and ColourInput by pressing the field, typing a value and hitting Return. I'll reset hasUnsavedChanges to false before each field and assert it is true afterwards, passing the field name so a failure points to the handler at fault.